The vehicle-type code under Shared.Business.Components is hard to read because of leftover naming and formatting noise. In the confirm flow's vehicle list, the looked-up price is called priceTemp, a throwaway item variable is built only to be returned at once, and the tap handler's parameter is the single letter t. Related view models have similar problems: _vehicleType backs VehicleTypeList, and there are variables named c and price1, redundant casts, stray semicolons and multi-line lambdas that only wrap one expression. I want these cleaned up for readability, with behaviour left exactly as it is.

In the confirm vehicle list, the projection finds a VehicleWithPriceV3 in ActiveBooked.ChildPrices by CarType. It stores it in priceTemp and passes it to FormatPriceByPromotionOfAllVehicle and FormatPriceOfAllVehicle. It then builds a VehicleTypeModel in a local called item and returns it on the next statement. Find can return null, so PromotionCode and Description are read with ?. and may come out null. ItemTappedExecute takes a parameter t. It sets ActiveBooked.VehicleType from t.Model, makes sure a PromotionStore exists, calls Update on it, invokes AcceptAction with t and hides the list. None of these names explain anything, and the temporary local only adds noise.

My plan is to rename priceTemp to price, return the object initializer directly, and rename t to item. I need to check that item does not clash inside the lambda. The Find predicate already uses item as its lambda parameter, so I keep the outer return expression free of any local called item. In ItemTappedExecute, item is a method parameter in its own scope, so it cannot collide with that predicate. The null-conditional reads must stay as they are, because a car type with no price has to keep working. Hoisting the lookup or throwing on null would change behaviour, so I leave both alone.

The other files get the same kind of tidying. _vehicleType becomes _vehicleTypeList, c becomes showPrice (and its comment is updated to match), price1 and entries become entry and price, and the stray semicolon goes. The cast on DateOfBirth and the cast on TextColorPromotion look redundant, but that holds only if the source types already convert, so I still need to confirm each one compiles. The FindAll lambdas are collapsed to single expressions. The cached _companyNotMotorBike result is left as it is. A test for the confirm list should check that a vehicle with no matching price still yields null PromotionCode and Description. A tap test should check that AcceptAction receives the same model and that PromotionStore is created when it was null.